The grayscale rendering of item images only works when the image is a BitmapImage. Other bitmap sources, such as converted, cropped or rendered bitmaps, silently stay in color because the conversion fails. Any BitmapSource should be shown in grayscale.

In both places where the control builds a FormatConvertedBitmap to turn itemImage into Gray32Float, the source is assigned through a cast to BitmapImage followed by a cast to BitmapSource. The BitmapImage cast is the real gate. Any ImageSource that is a BitmapSource but not a BitmapImage throws an invalid cast, which, per the existing comment, is swallowed, leaving the image unchanged. FormatConvertedBitmap.Source only needs a BitmapSource, so the BitmapImage step narrows the accepted types for no benefit.

I'll cast itemImage straight to BitmapSource at both sites and adjust the comment so it names BitmapSource as the requirement. Non-bitmap sources such as DrawingImage still throw and are still swallowed, so that fallback stays as it is. Converting a DrawingImage would need rendering to a bitmap first, which is beyond this fix. A test should set a non-BitmapImage BitmapSource, for example a WriteableBitmap, and check that _ContentImage.Source becomes a FormatConvertedBitmap with the Gray32Float format. It should also check that a DrawingImage leaves the image as it was.